The UFO shop's price and power table still lists its gadgets under the old names: Infighter, Salvationpod, Solarpackage, Powerstealor, HelpMe, Tools and Loader. The game's gadgets are now the Amplifier, Mineral Changer, Chest Detector, Money Collector, Amplifier of Drill Boundary, Trade License and Artificial Intelligence. The gadget scripts ask the shop for their power under these current names. The table should use the same names so that each gadget gets its cost, power and level cap. All existing numbers should stay exactly as they are, and the Timemachine entry should not change.

Today `init_table` fills a two-dimensional `table`, indexed by `(int)ENUM.UFO_Stuff` and `(int)order`. For each gadget it sets a starting level of 0, an initial and incremental cost, an initial and incremental power, and a `max`. A comment on the first entry says `max` is the highest reachable level and that `upgrade_Stuff` refuses any upgrade at or above it. The rows are keyed by Infighter, Salvationpod, Solarpackage, Timemachine, Powerstealor, HelpMe, Tools and Loader.

The gadgets have been renamed and given new behaviour. `Amplifier` asks `getPower(ENUM.UFO_Stuff.Amplifier)` and passes the result to `Drill.productPower` for a 10-second boost. `MoneyCollector` uses its power as a speed in units per second between the surface and the drill. `AmplifierOfDrillBoundary` supplies the share of a hit's overflow that `Earth.beHited` carries into the next step. These scripts name the new enum members, so the table has to be keyed the same way or nothing will line up.

I am keeping every value and only renaming the keys, pairing them in order. Infighter becomes Amplifier, Salvationpod becomes MineralChanger, Solarpackage becomes ChestDetector, Powerstealor becomes MoneyCollector, HelpMe becomes AmplifierOfDrillBoundary, Tools becomes TradeLicense and Loader becomes ArtificialIntelligence. Timemachine keeps its name and its max of 95. I could rebalance the numbers to suit the new roles, but mixing a rename with a balance pass makes both harder to check. I could also keep the old members and map new names onto them, but that leaves two vocabularies for one gadget. A straight rename of the enum members and their uses is the smallest coherent step.

The main risk is position. If the enum members are renamed in place, each integer index stays the same. Anything stored by index, such as saved levels, probably keeps pointing at the right row, but I still need to check how levels are saved and whether the enum order changes. The caps also carry over unchanged: Amplifier 300, MoneyCollector 10, AmplifierOfDrillBoundary 4, TradeLicense 10 and ArtificialIntelligence 1. Because the check refuses upgrades at or above `max`, those caps mean the same as before.

AmplifierOfDrillBoundary now acts as a fraction of left-over damage, starting at 0.1 and rising by 0.3. I should check how `getPower` combines these numbers over the four levels, since the result may exceed 1 at the top level. I am not changing that here. `Earth` already handles a missing instance before the gadget is crafted.

Beyond this file, the enum in `ENUM` needs the new member names, and every other reference to the old names needs updating. That includes the shop UI, the remaining gadget scripts and anything built from the scene, where `SceneBuilder` now builds the game scene from the real classes. A test should check three things. First, `getPower` and the costs for each new name return what the old name returned, for example Amplifier's initial power of 1.2 and cost of 100, and MoneyCollector's 0.8 and 6000. Second, the `max` caps still block upgrades at the same levels. Third, Timemachine is unaffected.